The automation names we generate for FX units, mute groups, VCAs and the mix/output channels do not fit what the command parser expects. The parser takes a unit's, group's or channel's number from the end of the name, so the current names come out as the wrong target or as no target at all. Names for these objects need to follow the parser's conventions so that automation commands reach the intended unit, group or channel.

Today the FX name prefixes are bare words such as "FxReverb" and "FxUnit". Mute and VCA group names are built by the shared Names helper with the prefixes "AutoMuteGroup" and "AutoVcaGroup". getSystemOutputChannelNames returns "MixChannel" or "BusChannel" followed by a three-digit index. As I understand CommandParser.GetChannelNumberFromSV, it reads the number off the end of the name, and each kind has its own suffix: FX units and VCAs end in "_nn", mute groups in "_n", channels in three digits. Outputs are named Output and mixes Mix. The current strings break that in several places, so lookups probably fail or land on the wrong number.

I am changing the string forms only. The FX prefixes gain a trailing underscore so the caller can append the two-digit unit number. That append format is worth checking at the call sites. Mute groups become "MuteGrp_" plus an unpadded index. VCAs become "VcaGrp_" plus a two-digit index. Both are built inline with Enumerable.Range and do not go through Names. Names has its own fixed format and other callers may rely on it, so I leave it as it is. The namespace needs System.Linq, which I should confirm is imported. For channels I keep the three-digit padding and the split at ConsoleMixChannels, and only rename the prefixes to Mix and Output.

A test should feed each generated name through the parser and check that it returns the expected number. Cover the first and last mute group, VCA, mix and output, including a VCA with a two-digit index such as 10. Any saved data holding the old names still needs a look.